Across the codebase, several places carry explicit casts that add noise without changing meaning. Examples are the byte casts on colour channel literals in the score glow setup and casts elsewhere to double, float and bool. The wanted outcome is cleaner code whose behaviour and rendered output stay exactly the same.

The static ScoreGlow field builds a MuseDash1TextGlow from three Nucleus.Common.Types.Color values. Each channel is written as a literal wrapped in a (byte) cast, such as 16, 186, 255. All of these literals are constants in the 0–255 range, and C# converts such int constants to byte implicitly, so the casts look redundant. I want to drop them so the colours read as plain RGB triples. The same tidy-up is happening in other spots that carry casts to double, float and bool.

The real risk is overload resolution, not the syntax. If Color has other three-argument constructors, for example ones taking int or float components, bare int literals could bind to a different overload than the byte one. That could mean values get treated as 0–1 floats or scaled differently, and the glow colour would shift. I need to look at Color's constructors before trusting this. The same check applies wherever a removed cast might change which arithmetic or overload runs. A useful test would build these three colours and assert their R, G and B components come out as 16/186/255, 181/247/255 and 138/240/255.